Rewarded videos watched for crown tips are not reported as their own kind in ad tracking, so analytics cannot tell them apart from other rewarded placements. The app's background/resume handling should also behave from the first launch, and again after each return to the foreground.

In the rewarded-video completion handler, the key from WJUtils.GetLastRewardVideoLockKey() is compared to "getTips" and other placements, each mapped to its own MT.TrackADS(4, n, ...) call. The "getCrownTips" key has no branch, so those views are probably reported under another placement or not at all. I will check the key "getCrownTips" before "getTips" and give it its own id, 9. I need to confirm that 9 is not already used by another branch and that the crown-tips button really sets that key. A test should show that a finished crown-tips video sends TrackADS(4, 9, None).

The focus handler logs the time spent in the background and returns when isFocus is true. mIsPlayed starts as false and this path never sets it, so the code that runs when the app loses focus probably acts differently on the first trip to the background than on later ones. I will start mIsPlayed as true and set it to true again whenever focus comes back, so every trip to the background begins from the same state. I still need to look at how mIsPlayed and mEnterTimes are read on the lose-focus path, to be sure this is the intended reset.